The CDR interface declarations for the bill generation run log carry many properties that nothing calls through these interfaces. Trim IBillGenerationRunLogBase and its collection base down to the members that are actually used, so the interface surface matches real usage and is easier to maintain.

IBillGenerationRunLogBase currently declares bill dates, due and delinquency dates, the generation scheme, memo, penalty run dates, a ReversingPenaltyRun reference, completion time and run type. Its collection base declares BillGenerationRunNumber and ReversingPenaltyRun as ints. The sibling interfaces IFee, IFeeType, IRefundTransaction and IFeePayment are being narrowed in the same way. IFee loses PenaltyRun and PenaltyReverseRun, which are probably the main reason IBillGenerationRunLog was referenced in depth. Only BillGenerationRunNumber seems to still be needed on the component. Nothing on the collection base seems needed, so that interface becomes empty, but it stays in place as an anchor for the partial declarations.

I am removing the members outright instead of marking them obsolete, because these interfaces are meant to list only what callers use. With DateTime gone, the System using becomes unneeded. I still need to check every implementing class and any remaining callers of the removed members. I also need to confirm nothing else uses the collection-level filter properties. A full build of the solution is the real test that no caller depended on them.